Several core value types compare by value in Equals but hash by reference, so an equal copy made with Clone is not found in a HashSet or dictionary. This affects stations, their latitude/longitude and sky conditions. Station ID validation is also loose: an ID of the wrong length such as "KMSPX" is accepted whenever exceptions are not requested. Wind's IsCalm gives the wrong answer when there is no gust. I want equal values to hash alike, bad IDs refused on every path, and calm wind reported correctly. I also want tests covering these cases, plus a few Degrees and turn-radius edge cases.

The root problem is that several types override Equals with value semantics but leave GetHashCode returning base.GetHashCode(). For a Station, for a weather report, and for Wind, two instances that Equals calls equal land in different hash buckets. A clone is then never found in a hash set. The fix on the model side is to hash from the same fields Equals compares: the Id for Station, DateTime with Station.Id for the report, and the direction, second direction, gust and speed values for Wind. Hashing from a field Equals doesn't check would break the contract again. The tests should prove the contract from the outside: put the original in a HashSet and assert that Clone() of it is contained. I do this for Station, for its LatitudeLongitude, and for a SkyCondition produced by the parser theory. LatitudeLongitude and SkyCondition hashing probably change in files I still need to look at.

Station.IsValidValue has a default branch for lengths other than 3 or 4. It only throws when throwExceptions is set and otherwise leaves result true, so a non-throwing caller silently accepts "KMSPX". Setting result to false there closes it. The test keeps the existing Assert.Throws on the Id setter and adds Assert.False(new Station().TrySetValue("KMSPX")) so the non-throwing path is pinned too. While I am in Station, Clear should also clear LatitudeLongitude; otherwise a cleared station can still report HasExtendedData.

Wind.IsCalm currently requires both IsGustCalm and IsSpeedCalm. A missing gust is documented as not calm, so a plain "VRB0KT" wind never reads as calm. The new rule treats a null gust as calm. It also treats a speed cleared together with the direction by Normalize as calm. In the wind theory I assert that IsCalm matches expected == "VRB0KT", which lines it up with the "Wind calm." readable text that is already checked.

I am also adding a few edge assertions. Degrees(350) should give -10 and Degrees(10) should give 10 from ValueAsPositiveNegative. TrySetValue(double.NaN) on Degrees should return false rather than store garbage. GetTurnRadius with Degrees(330) should give 0, the same as the existing zero-degree case; whether Calculator already does that needs a look. Separately, ParseTemperatureValue indexes value[0], so empty text must be treated like null. These tests need System.Collections.Generic for HashSet in both test files.